The UI login web service no longer builds against the reorganised Ecommerce library. The enums now live as nested members of a single Enums type instead of their own namespace. The DataContext alias points at a type that is gone. Customer.ValidLogin's signature and the eLoginStatus member names have changed, and the query-string key constants are in a new place. Nothing has changed in behaviour, but the UI project fails to compile. It needs to build against the current library while logging users in exactly as before.

Right now the login service imports Lanvatro.B2B.Ecommerce.Enums as a namespace and aliases DataContext to the old DataMapper datasource type. It calls Customer.ValidLogin with an out parameter. It switches on eLoginStatus.InvalidUsername and builds the redirect URL from UrlKeys.QS_LANGUAGEID, UrlKeys.QS_ACTION and UrlKeys.ACT_LOGIN. The library has been reshaped underneath it. Enums is now a class holding nested enums, so the file needs using static to reach eLoginStatus without qualifying it. The DataContext alias refers to a type that no longer exists, and nothing in this file uses it, so I can drop it.

The bare name Customer becomes unreliable once the imports change, because both the Services and Domain namespaces are brought in. I'll call Ecommerce.Services.Customer explicitly for ValidLogin and GetCustomer. The other pages handle Language, Article and Literal the same way. ValidLogin now takes customerLoginId by ref, and the local is already initialised to 0, so passing it by ref is fine. I need to check that it is still written on success, because PerformLogin depends on it. The enum member is now spelled InvalidUserName. The query-string keys have moved to Constants.QueryString.LanuageId and Constants.QueryString.Action. The misspelling is the actual member name, so I have to use it as-is. I don't know of a constant for the login action value, so I'll pass "login" directly. I need to confirm it matches the string UrlKeys.ACT_LOGIN held, so that login.aspx still recognises the action.

The same import cleanup runs through the other UI pages and interfaces, which are being changed alongside this one. A test should pin down three things for TryLogon. An invalid password gives Failed plus the invalidpassword literal. An invalid user name gives the invalidusername literal. A successful login sets the current customer and returns a URL with the same key names and action value as before.